When a submission fails, the returned signature picture is still uploaded using the failed result's message fields. Those fields are not valid identifiers in that case, so this can leave orphaned or misattached signature records. Signatures should only be uploaded after the save actually succeeds.

In two places in this BLL class, after calling the save routine and getting retResult back, the code checks only whether model.signature exists and has a non-blank picture. Then it calls lsup.UpPic with retResult.message and retResult.message2. When boolReturn is false, message probably holds an error description instead of an id, so UpPic runs with meaningless keys. Its return value also overwrites result, which can probably hide the original failure from the caller.

The smallest fix is to add retResult.boolReturn to the start of both signature conditions. Both sites share the same pattern, so both need it. I am not changing UpPic itself, since callers know success and it does not. Tests should check three things: no UpPic call on failure, the failure result reaching the caller unchanged, and the upload still happening on success when a picture is present.